The 21-hour wait before a player can send a life to a Facebook friend is hardcoded in the friend check. Other game values are moving into shared settings. This interval should be tunable the same way, with one source of truth, without changing today's behaviour.

Right now the check in FBFriend reads the last send time from PlayerPrefs, keyed by SaveManager.Instance.LastFacebookID plus "TimeSentLive" plus the friend id. If nothing is stored it defaults to a day ago. It then returns true when at least 21 * 60 minutes have passed. That literal lives only here, so any other place that shows or relies on the cooldown, like a countdown, would have to copy it. Changing the value also means hunting down every copy. The related change to ServerManager swaps the literal 20 for StoreManager.qtyGoldLike, so I'm following the same pattern: a static minutesSendLive on SaveManager.

The comparison stays >=, and the default stays one day ago. The fallback only works if the default elapsed time exceeds the cooldown, so a first send is allowed only while minutesSendLive is at most 1440. That limit is worth noting next to the field. SaveManager needs the new field set to 1260. I'll also look for other places that hardcode 21 hours. A test should pin down that a send exactly minutesSendLive minutes ago is allowed, one minute less is refused, and a friend with nothing stored is allowed.